The tabs need their panel layout, which comes from the driver bag's FlexPanelLayoutPE as JSON. It maps each series name to its panels, and each panel to the features it shows. Nothing in this helper class turns that JSON into typed panel models yet, so the tabs cannot build their panels from it.

This class already resolves the current series through Lookup(CurrentSeries), falling back to the raw name. It also has a home for string-based helpers that use JsonConvert. What it lacks is a way to read the FlexPanelLayoutPE value. I want a public method that takes that JSON string and returns a Dictionary from series name to a List of FlexPanelModel from the ViewModel.Tabs namespace. Then callers can index by the resolved series and get that series' panels.

I am keeping the method a plain JsonConvert.DeserializeObject call with no extra handling. Choosing the series and handling a missing key belongs to the caller, probably the tabs view model, and still needs a look. Malformed JSON will throw, and a "null" literal will come back as null, so callers should not assume a non-empty dictionary. I use the fully qualified type name rather than adding a using directive. A test should deserialize a small layout with two series and check the panel counts and each panel's feature list. That depends on FlexPanelModel's property names matching the JSON keys, which I still need to confirm.